In the BMEcat 2005 typed classes, T_UPDATE_PRICES and several other generated types report the default content model instead of their schema sequence. The other types include the catalogue root, VARIANT, PRODUCT_FEATURES and CONFIG_FEATURE. So when FORMULAS is set on an update-prices document that already holds PRODUCT or ARTICLE elements, it is not placed in schema order. The resulting XML can fail validation against the BMEcat schema. These types should insert children in the order the schema declares, as the other wrapper types already do.

At present T_UPDATE_PRICES implements IXMetaData.GetContentModel by returning ContentModelEntity.Default, and the doc comment admits it: SetElement on FORMULAS falls back to the default entity, not positional insertion among PRODUCT and ARTICLE. The class keeps only a localElementDictionary for name-to-type lookup, which says nothing about order. The schema sequence here is FORMULAS, then PRODUCT, then ARTICLE. I'll add a static contentModel field holding a SequenceContentModelEntity built from NamedContentModelEntity entries in that order, and return it from GetContentModel. That matches how the types that already store a sequence do it. I could reorder elements by hand in the FORMULAS setter, but the content model is the hook SetElement already consults, so one declarative field fixes every setter at once.

The same gap exists elsewhere and should be fixed together. The catalogue root needs CLASSIFICATION_SYSTEM through ARTICLE_TO_CATALOGGROUP_MAP. VARIANT needs FVALUE, VALUE_IDREF, SUPPLIER_AID_SUPPLEMENT. PRODUCT_FEATURES needs REFERENCE_FEATURE_SYSTEM_NAME through FEATURE. CONFIG_FEATURE needs FREF, FTEMPLATE, MIME_INFO. The doc comments claiming "no sequence" must be rewritten so they don't contradict the code. A test should build a T_UPDATE_PRICES with PRODUCT and ARTICLE children, then set FORMULAS. It should assert that FORMULAS ends up first, and that setting PRODUCT after ARTICLE still yields PRODUCT before ARTICLE.